The JSON-wrapper model types compare their raw text ignoring case in Equals, but GetHashCode hashes the string case-sensitively. Two instances that differ only in letter case compare equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive, consistent with the hash.

Right now Equals on the NotificationPlugins wrapper does a null check, then compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That violates the Equals/GetHashCode contract: texts differing only in case are "equal" but hash apart. JSON keys and string values are case-sensitive anyway, so ignoring case is also wrong on its merits. One fix is to hash case-insensitively, but that keeps treating different JSON as the same. Switching Equals to StringComparison.Ordinal is simpler and more correct. The comments that describe case-insensitivity or the mismatch have to be reworded to match.

The same pattern sits in the sibling wrappers, including VcfRoleAssignments, SubMeterings and SubMeteringBill, and probably in other files too, so I update all of them together. Some things stay as they are. A plain model argument is still compared through its indented ToJson output, so formatting differences still make equal data unequal. A null _jsonString still throws from GetHashCode. A test should check two things. First, strings differing only in case are now unequal. Second, identical strings are equal and give equal hashes.